When a battle ends because one side has no units left, TurnDirector marks the mission as over and records the winning team, and nothing more happens. The contract is never completed, and nothing tells the rest of the game whether the player won or lost. Missions should close out properly: a player win should complete the contract as a victory and announce success. Any other outcome should fail it and announce the defeat, saying whether a good-faith effort was made.

Today, after each activation, TurnDirector counts the teams that had units and still have some alive. When the mission is decided it sets IsMissionOver and sets WinningTeam to the sole survivor, or to null when there isn't exactly one. It then returns true. The career and the UI have no hook for the result: ActiveContract stays uncompleted and no success or failure message goes out. Now that a combat can be started from a launched contract (SelectedContract feeding into the combat once the map loads), the other end of the loop has to exist too. I'll add a private step right after WinningTeam is set, so the outcome is settled exactly once, in the place that already decides it.

"Won" has to mean the local player's side won, not just that some team survived. So I check WinningTeam against HostilityMatrix.IsLocalPlayerFriendly. A null winner, where no team or several teams survive, counts as a defeat. ActiveContract can be null, probably in tests or in a combat with no contract, so I guard it. The same goes for EncounterLayerData when reading IsGoodFaithEffort, defaulting to false. A test should pin three cases: a player-side win gives Victory and MissionSucceededMessage; an enemy win gives Defeat and MissionFailedMessage; a missing contract or encounter layer does not throw.